Picking Français under Options > Game > Language should switch the open main menu to French. The next start of the game should then begin in French too, including the main menu's own buttons such as PLAY and EXIT. Today the views build the main menu, the name prompt and most lobby and game-settings buttons from fixed English text. Changing the language therefore leaves those labels in English, and players who choose French keep seeing a mixed interface. The language chosen should persist and apply everywhere the views draw text.

Today the menu scene builders pass literal English strings to View.Label, View.Button and the MenuButton helpers. Examples are "PLAY", "EXIT" and "ENTER YOUR NAME" on the main menu, and "Game settings", "Save as a custom mode" and "All off" in the lobby settings window. Those labels never go through I2's LocalizationManager, so switching the language cannot reach them. The fix is to hand the views term keys such as Menu_Main_Play, Menu_Main_Exit, Menu_Generic_Confirm and Menu_GameSettings_Title. The label helper probably needs to treat its text argument as a term and attach localization. Then each term needs its English and French rows in the source.

A few labels are not static terms. The splash title "SCREENCHEAT" is a proper name, and the lobby's game-mode and play buttons are rewritten by the lobby at runtime. For these I pass an empty term and set the text directly, so nothing localizes them behind the lobby's back. The alternative is inventing terms for them, but then the localizer would overwrite what the lobby sets.

Persistence is the other half. The choice made in Options has to be stored in PlayerPrefs, and the splash or startup path has to restore it before the main menu builds. How the stored language is read at start still needs checking. The existing term-coverage test should now also require Menu_Main_Play, so a missing row fails there. A new test walks through the first start: type a name, open Options, press E, move down six rows to Language and press RightArrow to Français. It asserts the play button reads JOUER, then quits. It then resets the engine, reloads PlayerPrefs, re-registers the scenes and starts from the splash. That second run checks the current language is French, the play button reads JOUER, and QUITTER is among the visible labels.